Several UI test classes each carry their own timer that answers the modal boxes a job opens. The copies behave differently: some only close message boxes instead of pressing OK, and some cannot answer folder dialogs. The MainWindow, DataTools and SetupPage tests should share one way of answering modals that handles file dialogs, folder dialogs and message boxes the same everywhere.

In MainWindowTests, the NMEA-to-KML test builds its own System.Windows.Forms.Timer that fires every 300 ms. On each tick it goes through the modal open forms and reads the private "owner" field. If the owner is a FileDialog, it puts the `chosen` path into fileNameComboBox and clicks openSaveButton. Any other modal is simply closed. It looks up the owner field only on the form's own type, and the dialog's fields with typeof(FileDialog).GetField. DataToolsTests carries a near copy of this timer. SetupPageTests has a fuller one that also handles FolderBrowserDialog and presses an OK button.

I am adding one shared helper, AnswerModals(Func<string> next), in the common test-unit class. A Func lets each caller decide its answer. MainWindow returns the current `chosen`, DataTools dequeues from its queue and returns null when the queue is empty, and SetupPage returns a fixed path. A null answer means the dialog is closed instead of filled in. The field lookup walks up the base types, so private fields declared on a parent class are still found. The debug Console.WriteLine in the SetupPage copy is dropped. I pick the setup-page behaviour over the bare close-everything version because a message box closed without OK can make a job take the cancel path. The existing tests should keep passing unchanged: the file dialog gets `log`, then `replies`, and the cwd is restored afterwards.